Two link-layer problems need fixing. The TCP link does not hand on a complete frame until more bytes arrive after it. A test currently works around this by sending an extra heartbeat. The serial link also mishandles stray bytes that look like the start of a head code but match no frame type. Frames should be delivered as soon as they are complete, and junk head bytes should be dropped without disturbing the frames that follow.

Today IsSocketConnected calls socket.Poll(-1, SelectRead). That blocks until the socket is readable, so the connection loop stalls after a frame until the next bytes come in. The TCP test papers over this by writing GetWifiHeartCmd(9) after the report and ack, and its comment explains why. I want Poll(0), which checks readability without waiting. The meaning stays the same: readable with nothing available, or Connected being false, still counts as disconnected. Once that works, the extra heartbeat and its comment come out of the test, so the test shows that the report and ack arrive on their own.

In the serial parser, once HeadCode is full, only SerialMsgPackType.Control resets with InitHeadCode and discards the rest of the chunk. An unknown code (None) falls through to the head/body routing, which probably computes a nonsense length and swallows the real frame. I'll treat None like Control and update the summary comment to match. The serial test should feed 0x54, 0x99, 0x01 as a separate first chunk. 0x54 starts a head code that no type completes. The test should then assert that both good setting frames still come through and the bad-sum frame is dropped. I'm renaming the test to reflect that it also checks stray head bytes.